The FXAA tool's shared state (the game list file, the list of game names, the current game's paths and the settings file locations) needs one home that the rest of the code is now moving to. The reader of the game list and the user settings file still points at the old holder, so it reads stale or unset paths and fills a list nobody uses. It should read from and write to the same shared state as the form and the tests.

Right now ReadGameList checks for and opens UserFiles.GameListFile and appends each line to UserFiles.GameList. ReadUserSettings checks for and opens UserFiles.userSettings. The new FxaaStrings class holds the same members: GameListFile, GameList, and a userSettings property that CheckDirectories sets from GamePath, or from FxaaPath when GamePath is null. Form1 now reads FxaaStrings.GameList after RunQuery("GetGameNames") and clears it afterwards, and the test harness points FxaaStrings.FxaaPath at its scratch folder. A reader still wired to UserFiles would fill a list the form never reads, and it would check a settings path that CheckDirectories never sets.

I only redirect the references, swapping UserFiles for FxaaStrings. The parsing logic stays as it is. I am not keeping a forwarding shim in UserFiles, because two static holders could drift apart. If userSettings is still null because CheckDirectories has not run yet, File.Exists returns false, so nothing is read. Other readers of UserFiles probably need the same sweep. A test should point GamePath at a folder, run CheckDirectories, and confirm that ReadUserSettings picks up injFX_Settings\UserSettings.h there.